Each time a NumericTextBox gets focus, it builds a brand-new ToolTip for the "Alleen getallen aub!" hint. These tooltips pile up and are never released. Focusing the box repeatedly should reuse one tooltip, and that tooltip should be released when the box is disposed.

Right now NumericTextBox_Enter constructs a fresh ToolTip on every Enter, sets the tip text on the box, and assigns it to the ToolTip property. The setter then copies the text onto child controls. Nothing owns these ToolTip instances, so each focus leaks one, and the previously assigned one is simply dropped. The designer pattern already in the class gives me the fix. InitializeComponent creates a components container, and the container is there to hold disposables that the box releases at Dispose. So I declare a toolTip1 field and create it once in InitializeComponent with this.components as its owner. The Enter handler then only calls SetToolTip and assigns the shared instance.

An alternative would be to dispose the old tooltip inside Enter before making a new one. That still churns objects, though, and it fights the designer structure. In the test, I raise Enter twice. Then I read the private components field via reflection and assert that it holds exactly one component, which is a ToolTip. The existing child-copy assertions stay as they are.